Every ListLabel version namespace (16, 17, 18, 21, 22) defines its own identical private LOGFONT marshaling class for IDesignerObject.SetFont. I want that one LOGFONT layout kept in a single shared place so every version builds fonts from the same definition.

Right now the designer-object class in evrilix.ListLabel18 declares a nested private LOGFONT class. It is sequential, CharSet.Auto, with five ints, eight bytes and a 32-char ByValTStr face name. SetFont marshals pLF into it with Marshal.PtrToStructure and hands the result to Font.FromLogFont. The same nested class is copied into the ListLabel16, 17, 21 and 22 files. Any fix to the layout would have to be made five times, and the copies could drift apart. I'll drop the nested copy and have SetFont point at evrilix.Reporting.LOGFONT by its full name. Using the full name avoids any clash with a same-named type that might be in scope.

For this to work, evrilix.Reporting.LOGFONT has to exist and be reachable from each version's assembly. It also needs the same layout: sequential, CharSet.Auto, the same field order, and a 32-character face name. It should probably stay a class, since FromLogFont takes an object and the marshaling depends on these attributes. I still need to check how that shared type is declared. The same swap goes into all five version files. A test should pass a known native LOGFONT (height, weight, italic, face name) through SetFont and check that the resulting Font matches.